The test work folder only isolates WorkDir and StyleParameterFile. A theme's fixed style, stored under the Today key, leaks in from the developer's real registry and changes which style the main form opens with. That makes the startup tests flaky and gives no way to test the fixed-style path. Each test should start with no active style and no fixed style set. A test should be able to set values under either key, and everything the user had should be restored afterwards.

Right now WorkFolder holds one array of value names, WorkDir and StyleParameterFile, and works on a single key, Defs.REGPATH. The constructor saves both old values and sets WorkDir to the temp path. It leaves StyleParameterFile as it was, so the user's active style still applies during the test. Dispose puts the saved values back, or deletes those that were absent. QUARITIXClockPluginFixedStyle under Defs.TODAYREGPATH is never touched, so the registry helper can pick up a theme's fixed style from the machine. This probably happens more often now that the helper reads the Today key on every platform except Smartphone, not only on PocketPC.

I'll keep a keys array next to the names array, so each value carries its own key path, and add a public static Set(keyPath, name, value). Set writes the value, or deletes it when the value is null, and returns what was there before. The constructor calls Set with null for every entry, which both records the old value and clears it, then sets WorkDir. Dispose calls Set with each saved value, which restores it or deletes it again. Making Set public lets a test write the fixed style under the Today key itself without its own registry code. Since that value is already in the list, Dispose undoes it too. I considered a second pair of arrays for the Today key, but that would repeat the save-and-restore loop for little gain.

Edge cases: DeleteValue is called with false so a missing value raises nothing. CreateSubKey will create the Today key if it is absent, and restoring a null leaves only an empty key behind. The tests should check two things. A fixed style set through Set loads with a height of 260 and leaves the first menu item's text empty. Discarding changes and loading the picked style writes StyleParameterFile.